Listing a user's or group's host rights across all hosts fails or gives wrong results when the host list includes unmanaged hosts, since those have no security on the gateway. Only managed hosts should be considered, so the account's host group view comes out right.

The method fetches every host through PrxHostDataManager.GetUserHosts. For each one it calls GetHostSecurity with the host key and locale, then hands hs.HostRights to SessionUserGroupRepository.Of along with the sid and the inherited flag. An unmanaged host has no security entry on the gateway. Asking for one is meaningless, and it probably either fails or yields empty rights that pollute the result. So I'll filter with hosts.Where(x => x.IsManaged) right in the foreach, which needs a System.Linq using. I'll also add a short comment saying why unmanaged hosts are skipped.

Changing the GetUserHosts arguments might also narrow the list, but it is unclear which argument, if any, filters on management. A local predicate on IsManaged is explicit, and it leaves the shared data call alone. A test should include an unmanaged host in the host data. It should check that only managed hosts are queried and that no entry is produced for the unmanaged one.